The shop misbehaves when a clothes list does not fill its last page, and during a random hat draw. On a short last page the grid still expects nine items, so slots past the end of the list are not handled properly. A draw can also cost diamonds when no hat on the page can be won. While a draw is running, the player can change page or shop type, and a draw can be left half-finished when the shop closes. Empty slots should be hidden, and a draw should charge only when it can win something. A running draw should stay on its page, and closing the shop should leave the grid usable.

Today `SetAllItems` maps each of the nine slots to a data index with `i + CurrentPage * 9` and fills it from the list for `CurrentShopType`. The comment on that mapping admits it assumes every page is full. When the hat, gloves or shoe list ends partway through a page, the slots past the end point beyond the list. That probably throws, or at best leaves stale content in those slots.

The hat draw has related problems. The draw method checks only that the player has enough diamonds before it starts. Its loop runs `Value` + 1 steps and moves the highlight to each slot whose hat is locked and below `RealHatNum`. Nothing stops a paid draw on a page where every winnable hat is already unlocked. The loop also reads `CurrentPage` on every step. So if `NextOrPreviousPage` or `ShopTypeClick` runs while `Randoming` is true, later steps look at a different page from the one the player paid for. Pressing the draw button again mid-draw is not guarded either.

My plan is to work out the item count for the current type in `SetAllItems`. I will hide every slot whose index reaches that count and skip filling it. I could instead clamp the page count or pad the data, but the last page is a real page and hiding its empty slots is the simplest honest view. Once slots can be hidden, the draw loop must also skip inactive slots. Otherwise it could land on a hidden one.

Before charging, the draw should scan the page for a winnable slot: shown, below `RealHatNum`, and locked. If there is none, or `Randoming` is already true, it returns without touching the diamonds. Page and type changes should likewise return early while `Randoming` is set. I prefer guarding these button handlers over disabling the buttons themselves, because the handlers are the single place every path goes through. Closing the shop stops a running draw. The close path, which already calls `SetAllItems`, therefore has to clear `Randoming` and make all nine item buttons interactable again. Otherwise the next visit starts with dead buttons and every guard stuck on. Where `Randoming` is set to true, and how the draw disables the buttons, still needs a look to make sure this reset matches.

A test should shorten the hat list so the last page is one item short, open the shop, and give the player enough gems. After moving to the next page, it should check that slot 8 is hidden and slot 7 shows the right hat's sprite. It should draw until no hat is left to win, waiting each time for the buttons to come back. Then one more draw should leave the diamond count and the cost label unchanged. Going back a page should show slot 8 again, proving the hiding is per page and not permanent.